In the loop that finds the coordinate-label custom symbols in the drawing template, the local names holding the symbol names (fdaa, fdaa_y, fdaa_offset) are meaningless. That makes the lookup hard to read and maintain. Give them descriptive names, with behavior left unchanged.

The loop over workPart.Annotations.CustomSymbols compares each symbol's SymbolName against three strings: "DimZobiao_G", "DimYobiao_G" and "DimOffsetYobiao_G". It assigns the matches to x_Symbol, y_Symbol and offsetSymbol. The strings sit in locals named fdaa, fdaa_y and fdaa_offset. Their meaning is unclear, and someone reading the comparisons has to look back to the literal to learn which symbol each check targets. I rename them to xSymbolName, ySymbolName and offsetSymbolName so each name states its role and matches the field it fills.

This is a pure rename. The literals, the nested if/else between the x and y checks, and the separate offset check all stay the same, so matching works exactly as before. I considered hoisting the strings out of the loop or into class constants, since they are reassigned on every pass. I keep them local so the change stays small and easy to review. Nothing outside this loop uses these locals, and no new test is needed; existing behavior with a template containing the three symbols should stay the same.